Several async methods store awaited results in throwaway local variables that are then copied or never used. Examples are an unused error string before saving, and a push result held only so it can be returned. The clutter makes the code harder to read and triggers unused-variable warnings. I want the code cleaned up with behaviour unchanged.

In this file, the loop that fetches every other sheet before saving assigns the result of AeJq7x6w to zError, and nothing reads it. The comment there says the call exists so the file receives each sheet. The Google Sheets branch awaits AeJKk8g.AeJq8z2j into zPush and then returns zPush on the next line. Neither local adds anything. The first one likely produces an unused-variable warning. Both hide the simple intent. I will discard the first result and return the second await directly.

I am choosing to leave the first result unread rather than start checking it for a '!' error. Acting on it would change behaviour, and this task is purely tidying. Awaiting still happens in both places, so the order of calls, cancellation through cts, and exception flow stay the same. The same pattern appears in sibling files, where results from calls such as Ae1j3zYx, Ae0yVW, AeJJYG and Ae9byV are passed through temporaries, so I will clean those in the same pass. Existing tests around saving and pushing should still pass. A check that the push branch returns exactly what AeJq8z2j returns would lock in the behaviour.